Several game scripts keep their fade screen in a private field named FSCreen, with a handler named FSCreen_FadeEvent. The odd capitalisation looks like a typo, clashes with the camelCase used for the other private fields, and makes the code harder to search and read. Rename the field and its handler consistently in every game script that has them. Behaviour must not change.

In this owl exercises game, Start creates the fade screen with FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9") and stores it in FSCreen. It also subscribes FSCreen_FadeEvent, which swaps in the next exercise when the state is VISIBLE, so the change happens while the screen is covered. OwlExercisesGame_ParticleSystemDone starts the transition with FSCreen.FadeInOut. Fields such as exerciseRandom and currentExercise are camelCase. So I rename the field to fScreen, which fits them and keeps the short fade-screen prefix. The handler becomes FScreen_FadeEvent, following the usual field_Event pattern.

This is a pure rename, so the subscription, the state checks and the FadeInOut arguments stay as they are. The same field and handler exist in other game scripts, for example the duck, sentence, sum, shape, level-grid and robot games. Each needs the same rename, including comments that mention the handler by name, so the naming stays uniform. The fields are private, but I should still search the project for any remaining FSCreen references, such as reflection or string lookups, before renaming. No new test is needed. The project compiling and a fade transition still advancing rounds is enough.